The mech lab test's tonnage check assumes the shipped scout starts underweight and keeps dropping heat sinks until the loadout finally goes overweight. The shipped scout is meant to sit at its chassis tonnage, so the test should confirm that the single heat sink already added makes the mech overweight and the loadout invalid.

Today the tonnage part of the test asserts that an Underweight error exists. It then drops standard heat sinks, nine into leftTorsoWidget and the rest into leftArmWidget, up to 17 times, stopping as soon as Overweight appears. That loop means the test passes whatever the scout's starting weight is, as long as some number of heat sinks tips it over. It never checks that the scout ships at its chassis tonnage. The Underweight assertion directly contradicts that premise.

I'll drop both the Underweight assertion and the loop. I'll keep only the Overweight assertion and the LoadoutValid check, with a comment explaining that the scout is at full tonnage, so the added heat sink alone overloads it. That added part is probably the component earlier asserted to be mounted in LeftTorso.

The test should pin down that one extra part over a full-tonnage chassis raises Overweight and leaves LoadoutValid false. I still need to check that the scout fixture data really weighs exactly its chassis tonnage. If it weighs less, this check fails.